The booking year (`ditJaar`) is never set when the application starts. Code that depends on the current year therefore works with zero instead of the year configured in the settings. Startup should load that year together with the rest of the settings, so that year-based logic sees the right year from the first form onward.

`StartAltijd` sets `Fase` to 1, builds `Pad` from the base directory, reads `instellingen` from file and then reads the user. The module declares a public `ditJaar As Integer`, but nothing in this routine fills it. It stays 0 until some other code happens to set it. The booking year already sits in `instellingen.boekJaar` as a string once `ReadFile` has run, so the right place to set it is directly after that read and before `gebruiker.ReadFile`. Any failure then falls into the existing catch that sets `ErModule`.

I will convert with `ConvertToInt32`. If the setting is empty or not numeric, that conversion probably throws, and the error would then surface through the startup handler. The date box computes its own year differently: it uses `Val`, falls back to today's year, and does not use `ditJaar`. I leave that as it is. I also update the summary comment to mention the year. A test should pin down that after `StartAltijd` with a settings file holding, for example, 2026, `ditJaar` equals 2026.